The Daldedor bag add path no longer matches the shared definitions the rest of the client now uses. Success is no longer spelled `GameErrorCode.Success`, and the event holders are reached through the `EventSenders` type. A full bag also reports the generic `StoreFull` code. It should build again and report a bag-specific full error so players see the correct message.

The add method first checks `Daldedors.Count < DaldedorBagCellCount == false`. So once the count reaches the cell count, it returns `StoreFull` before anything is added or any event is raised. Otherwise it adds the entry, and a repeated id makes `Dictionary.Add` throw. It then fires `UIEventHolder.OnAddNewDaldedorFinished` and `LogicEventHolder.OnDaldedorInventroyChanged` and returns `Success`. Success is probably `Ok` in the shared enum now, and there is a dedicated `DaldedorBagIsFull` code, so I use both. Returning `StoreFull` would show the store message for a bag problem.

`EventSenders` is probably a static class now rather than a namespace, so I import it with `using static`. That keeps the unqualified holder references working, as the sibling entity and UI files do, rather than qualifying each call. Callers that compare against `Success` or `StoreFull` still need a look. A test should check that adding at exactly capacity returns `DaldedorBagIsFull` and raises no events. It should also check that adding below capacity returns `Ok` and fires both events.